The card, row and detail-pane drawing code in the catalogue panel is hard to read and easy to break. Local names don't describe what they hold, so a frame colour is called "scheme", a slot "medal" or "families", a row's name "hero". Bare numbers stand in for page types and button styles. One loop limit reuses a page-type constant as a count, and several comments describe the wrong thing. I want this drawing code to say what it means, with no change to what the panel shows or how it behaves.

The drawing code for cards, list rows and the detail pane works, but its vocabulary is misleading. DrawCard and DrawRow each compute the border colour into a variable called scheme. The square behind an icon is medal in one method and islot in the other. DrawSlot puts its chosen texture in families, and DrawEntryIcon calls the sprite original and the emblem colour bg. The row's name is hero and its width is hero_area, while strip is actually the width of the status column. In the detail pane, tail0, live, who and g hold the kind label, the state text, the entry name and the biome entry. Nothing here is a bug in itself, but each of these names makes the reader stop and work out what the value is.

I plan to rename them after what they hold: frameColor, slot, slotTexture, icon, emblemColor, name, nameW, statusW, statusRect, statusText, headRect, titleH, kindLabel, stateText, revealed and biome. The one temporary in the row loop that only forwards View[i] can go. All of these are locals, so renaming them cannot affect any caller. I have to avoid shadowing, though. DrawCard already has a float named icon and uses name as well, and the detail pane now has name inside the hint block. I'll check each method so that no new name collides with a local in an enclosing scope, because C# rejects that.

The bare numbers matter more. GoTo filters with page.Type != 2, and the Ui.Button calls pass 0 or 1 for the button style. I want the named page-type constant TCards and the Ui.Action values Normal and Primary instead. Ui.Button's signature probably has to accept that enum, and every other caller of it needs a look too. The page-type constants themselves are being consolidated in another file, where the Pg* names give way to the T* names. That means TCards has to resolve to the same value the bare 2 had.

One limit is actually wrong in spirit. The used-in scan stops at list.Count < TSkills, which borrows a page-type constant as a recipe count. The old PgSkills was 12, so TSkills is probably 12 as well. Writing the literal 12, with a comment that says 12, probably keeps the behaviour the same while removing the accidental coupling. If some day the skills page type is renumbered, the recipe cap won't silently change with it.

I'll also make the comments match what the code does. The section header becomes "cards and rows", and GoTo talks about card pages and about DrawRows or DrawGrid picking up _scrollTo. The link cache version field is renamed to _linkCacheVersion, since it guards both _usedIn and _droppedBy, and its declaration changes with it. In the hint text I drop the (object) cast in the Translation.T call. I need to confirm that this still binds to the same overload and formats the first letter and the length the same way.

Nothing visible should change, so the checks are behavioural. GoTo from a linked entry must still open the first card page that lists the entry, clear its filters and scroll to the entry. The favourite, goal, reveal and hint buttons must keep their styling, with the favourite and goal buttons highlighted when set. The used-in list must still stop at 12 recipes. The hint name line must read the same as before for a known name.